A hero chosen to try should apply to only the next game, not stick to every later one. While tidying this, the scene setup helper should stop exposing its boss list and field-filling routine, so callers go through Register alone.

Today `Scenes` exposes `Bosses` as a public readonly array. The readonly only guards the reference, so any caller could still overwrite its entries and quietly change what `Register` accepts. `Register` checks the boss name against that array and throws an `ArgumentException` that lists the valid names. `Fill<T>` is also public. It fills a component's empty public fields with new named children or new instances, which is an internal step of scene building. I plan to make both members private. I considered exposing the list as a read-only collection instead, but callers probably do not need it, since the exception message already names the bosses.

Before narrowing them, I need to search the project for uses of `Scenes.Bosses` and `Scenes.Fill`. A failed compile would flag any I miss. A test should check that `Register` still rejects an unknown name with the same list in the message. Alongside this, the game start now resets `tryCharacter` to `PlayerName.Default` after copying it into `heroName`. That resetting is what I want pinned: the second game should use the default hero.